Across the menu scripts, prefab instantiation still uses an older style: every call is followed by an explicit cast to GameObject, either a hard cast or an "as GameObject" conversion. This is noisy and inconsistent from file to file. The "as" form hides type mistakes as null references that fail later at runtime. I want these calls cleaned up to a single consistent, strongly typed form, with no change to how any menu behaves.

In this script, the textbox, the four team rows, the character menu and the list menu are all created by calling Instantiate and then casting the result with (GameObject). The other menu scripts (shop, inn, clinic, entrance, name, setting, chest, dungeon) also cast the result, though only dungeon uses (GameObject). Each of them uses "as GameObject" somewhere, which quietly yields null on a mismatch. Unity has a generic Instantiate that returns the same type as its argument. So if gmscript.winText, listTeam, gmscript.menuChar and gmscript.menuList are declared as GameObject, the call already gives back a GameObject and the cast adds nothing. I still need to check each of those field declarations. A field typed as plain Object would resolve to the non-generic overload and stop compiling without the cast. That is better than a silent null, but it has to be fixed wherever it turns up.

I am dropping the casts instead of changing every site to one cast style. With the casts gone, a wrong prefab type becomes a compile error rather than a runtime surprise. Behavior stays the same: the same objects are cloned, reparented, renamed and destroyed. The unused menu locals and the FindChild calls are out of scope for now. A check should confirm that the project builds, that the team menu still builds its four rows under the root clone only, and that selecting a row still opens the character menu or the list menu and then closes the team menu.